The hospitalisation event form offers the wrong channels. Channels that were removed before the event date still show up and can be chosen, and channels that are still valid on that date are hidden. The same wrong cut-off shows up in the second place that filters channels by a given date. A second problem: when the user changes the hospitalisation type while a direction is attached and then cancels the warning, the event itself keeps the new type. Only the registration goes back, so the two disagree. Both should behave as the user expects.

The hidden filter builds an Or-criteria on DICTIONARY_BASE.siaDateRemove. Besides the first criterion it keeps channels whose removal date is Less than EEvent.EventDate.Date. That is backwards: it admits channels already removed before the event and drops ones removed later. The comment above states the same inverted rule. The date-parameterised filter further down does the same thing with `date`. I'll switch both comparisons to GreaterOrEqual and reword the comment. A channel removed exactly on the event date then stays selectable. I think that is intended, since removal on that day means it was valid for the day, but it is worth confirming. The first criterion in the Or block is probably the null check, and it stays untouched.

For the hospitalisation type: on cancel, the code restores EEvent.MedicalcardRegistration.HospitalizationType from syncHospitalizationType and then refreshes the combo from the event. The event's own HospitalizationType is never reset, so the refresh shows the unwanted value. I'll also assign EEvent.HospitalizationType = syncHospitalizationType in the cancel branch.

That only works if syncHospitalizationType already holds the right value on the first change. So I'll also initialise it from EEvent.HospitalizationType in the firstRefresh block, next to the ForceReadOnly setup. Otherwise it may still hold a default value. I could restore from the combo's previous value instead, but the field already exists for this purpose, and seeding it once keeps things simple. It probably needs to be updated again after a confirmed change; I should check that.

Tests should cover:
- a channel removed the day before the event is excluded;
- a channel removed on the event date or later is included;
- a channel that was never removed is included;
- cancelling the type-change prompt leaves both the event and the registration on the original type.